The trigger-mode checks compare `_currentTriggerMode` against bare numbers (0 and 2) to decide when delay, duration and the software-trigger buttons are enabled. Readers cannot tell which trigger modes those numbers mean, and the meaning can drift if the mode list changes. The checks should say which modes they refer to.

In this file the trigger-index handler disables delay and duration on `livePanel2` and `refImageSetupPanel` when `_currentTriggerMode` is 0 or greater than 2. It turns on `TriggerSoftware` for `runPanel2` and `diagnosticPanel` when the index is greater than 2. The comments explain the numbers, but the conditions don't. The `TRIGGER_MODE` enum already names these values: 0 is `INTERNAL` and 2 is `NEG_EDGE`. So I can cast those members to int instead of writing literals.

I am keeping the `> NEG_EDGE` range test rather than listing each software mode, so the behaviour stays exactly the same. That assumes the enum's numbering matches the UI index order. I should confirm that before relying on it. The same literal checks appear in other handlers, including the firmware-gated software-trigger check, and those need the same edit so the code stays consistent. A test should run through each index and confirm the delay, duration and software-trigger enable states are unchanged.